Many methods in the paragraph typesetter (ParTypesetter) begin by copying `this` into a local named `_this` and then route every member call through it. The alias adds nothing. It clutters the code and makes it look as if a separate object is involved. It also hides which lines actually write typesetter state, such as the current height and the remaining layout box. I want these methods to call their own members directly, with field writes still clearly marked. Layout results must stay exactly the same. The grid layouter is getting the same cleanup, and the two should read alike.

Right now tryDoLayout (both overloads), setBordersThickness, layoutNotDone, pageNotFull, asTextLine and mkLToken each start with `ParTypesetter _this = this;`. After that line they call setBordersThickness, getMargin, scaleVerticalMargin, scaleIndent, tryGetLine, scaleHorizontalMargin, calcLineSpacing, fitsInPage, layoutNotDone, asTextLine, setTextLine, tryGetResult, isLineNoneStyle, pageNotFull, mkLToken and getY through that alias. The same methods also reach other members directly: layDim, firstLineIndent, hangingIndent, curH, getX and tryGetColor. So each method mixes two styles. The alias is a reference copy of `this`, so going through it is the same as calling the member directly.

The worst spot is the line loop in the inner tryDoLayout. There the state changes are written as `_this.curH += hight` and `_this.layDim = ...`. A few lines earlier, `layDim` and `curH` are read without any qualifier. A reader has to stop and confirm that `_this` really is the current instance. I want the state mutations to be obvious at a glance.

My plan is to delete the alias in every method that has one. Plain member calls become unqualified, which matches how getX and tryGetColor are already called. For the field assignments to curH and layDim, I write `this.` explicitly rather than dropping the qualifier. That matches setBordersThickness, which already assigns `this.thickTop` and its siblings and reads `this.addBorderThickness`. It also keeps every write to typesetter state visibly marked. I could have dropped `this.` from those assignments as well, but explicit writes are the useful signal here. I am also not rewriting the unqualified `layDim = layDim.setW(...)` in the outer tryDoLayout, so that this stays a pure alias removal.

Dropping a qualifier is only safe if no local variable or parameter has the same name as a member I now call bare. I need to check each method. In mkLToken, the parameter `layDim` shadows the field, but that method never refers to the field, so nothing changes. The local variables `result`, `line`, `tokens`, `next`, `height`, `hight` and `spacing` do not match any of the method names involved. The grid layouter has exactly this clash: its local `result` collides with its `result` method, so there the call has to become `this.result(...)`. I will scan ParTypesetter for a similar clash before relying on the compiler. C# does not let code reach a static member through an instance reference, so every method that used to be called via `_this` must be an instance method. That means the unqualified calls bind to the same members as before.

Outside this class, nothing else should need to change. The alias never left the methods that declared it, and no signature changes. The only companion work is the matching cleanup in GridLayouter, and I am doing it alongside this one so the two layouters stay consistent.

I expect no change in behaviour, so existing layout tests should pass unchanged. Two cases are worth pinning down with tests if none exist. The first is the width arithmetic in the outer tryDoLayout. The comment there gives an example: width 600, margins 50 and 50, borders 1 and 1, and a first-line indent of 30 leave 468 for the first line. A test should check that the second line gets the first-line indent back, which is 30 wider when there is no hanging indent. The second is the vertical placement. The first line should sit lower by the top margin, and curH should advance by the line height plus spacing, plus the top margin on the first line. Those are the state writes this change touches most directly.